The customer employee access service is left out of the resources module, so its endpoints, such as granting or removing a customer's access, are unavailable. It should be built and registered with the module again so those requests work. Team-scoped grants must still require a team.

Today the module's registration leaves out CustomerEmployeeAccessService. Both its using directive and its RegisterService call are commented out, with a note that its files are left out of the build. So no request against it can be served. It stayed out probably because it did not compile. It compares UserAccountType against a SystemUser member that the enum does not define, and it compares an int column against an enum value. To fix that, I add SystemUser as an alias of Internal in UserAccountType, cast to int in the three comparisons, and add the ShareScope and SharedMessageCodes constants it relies on. Then I restore the using and the registration, not wiring the service up some other way. Its siblings, such as CapacityService, stay commented out.

A test should build the module host with ResourcseModule and a stub that answers the single resource lookup. It should check that a Team-scoped GrantRemoveAccessRequest without TeamId throws before ResAccessCustUpdate runs. With TeamId 4 it should return true and call ResAccessCustUpdate once with CustomerId 9, AccessScopeId 9 and TeamId 4.